In the list-items view model, the private methods behind LoadListItemsCommand and SaveListItemsCommand are named after "buy lists" instead of list items, and the save method has a typo ("Comamnd"). The mismatch misleads readers and makes searching harder. The methods should be named to match the commands they back and spelled correctly, with no change in behaviour.

The view model exposes LoadListItemsCommand and SaveListItemsCommand. Their bodies are ExecuteLoadBuyListsCommand and ExecuteSaveBuyListsComamnd, which read as if they belonged to a separate buy-lists screen, and one carries a typo. I'm renaming them to ExecuteLoadListItemsCommand and ExecuteSaveListItemsCommand so each handler mirrors its command, following the Execute…Command convention the rest of the project already uses. Both methods are private, so the only call sites are in this class: the two command constructions, and the reset path that runs DataStore.DeleteAll, clears loadFailed, then saves and reloads. The reset keeps the same order, saving before awaiting the load.

Nothing in the logic changes. The save still returns early when IsBusy or loadFailed is set, so a save requested during a load is still skipped rather than queued, as the doc comment says. Other files are getting similar naming fixes at the same time. Because these members are private, a compile is the real check. Any test should confirm that the commands still save and load exactly as before.